If the app is paused or killed while the stage-clear panel is up, the next launch restores the stage that was just cleared. The restored game starts on the same goal again, and the player has to replay a stage they already won. When the saved game was on a cleared stage, resuming should bring the player into the next stage. Their score, shot count, continues and the units on the table should carry over, so a pause at the clear never costs progress.

At the moment SaveStage writes the score, shootCount, Game.continueCount, the serialized env and every unit except the one on the first spot or marked willRemove. The restore path reads these back and calls StartStage(env.goal). Nothing in the saved data says whether the stage was already cleared. A save taken while the clear panel is showing therefore restarts the cleared goal. I could bump the goal inside env before serializing, but env's serialized data probably describes the table itself, and I would rather not mix in a meaning it doesn't have. What is missing is one fact about the stage's outcome. So I'll add a cleared bool to SavedStage, fill it from the existing cleared field when saving, and on restore start at env.goal + 1 when it is set. The units, score and counters are restored the same way as now.

Older saved JSON has no cleared key. JsonUtility should probably leave the field at false, which gives the old behaviour of replaying the current goal, and that is fine. I'll also add a note to the SaveStage summary. For the test, I'll extend the existing pause-on-clear case. After the app pause leaves the game paused on PanelStageClear, loading the stage again should report goal 4. It should also still hold the saved level-3 unit, which shows the table came across into the next stage and was not reset.